The match-of-the-day test builds its own MotdCard from the prefab bundle and hands it the day's data. It never checks the card the home screen's carousel really shows. The test should drive the card a player sees on the home screen, so a broken carousel wiring gets caught.

Right now MatchOfTheDayStartsAGameWithTheDaysOpponent instantiates the "MotdCard" prefab through WordOnAssetLoader and calls Init with a CarouselCardDataModel wrapping the motd. That proves the card works when we feed it data by hand. It says nothing about whether the home screen actually creates the card and binds the day's match to it. Other tests are moving the same way, for example the store purchase going through the footer's store button. So I'll open the home screen with UIController.instance.ShowHomeScreen(), run the engine a few frames, then require that FirstScene.Current is a HomeScreenV2 and get its MotdCard from GetComponentsInChildren.

I use Assert.Single so the test fails if the carousel shows no MotdCard or shows duplicates. I'm assuming ten frames is enough for the carousel to populate. If the card turns out to be inactive at first, I would probably need to include inactive children in the lookup. The rest of the test stays as it is: count the server games whose "oid" equals motd.SyncId before and after the tap, and check the match is marked started. I'll also reword the comment to say the card is the one the home screen's carousel shows.